In the business-area legal entity handling, the loop that splits a semicolon-separated LegalEntity value uses names like strGroups, strPeoples and strPeople. These names describe something else and mislead readers. The variables should be named after legal entities, with behavior unchanged.

The code handles a business area whose LegalEntity string contains a semicolon. It turns "; " into ";", splits on ';', and for each piece calls GetSingleEntity<LegalEntity> on the LegalEntities table, matching the trimmed piece against LegalEntityName. The logic is fine. The variable names are the problem: strGroups, strPeoples and strPeople look copied from code that splits groups or people. Anyone reading this block could think it resolves users. I'll rename them to strLegalEntities, strLegalEntityNames and strLegalEntity. The Replace, Split and Trim calls stay exactly as they are. I'm keeping this to a rename and not tidying the parsing, so the change carries no behavioral risk.

The same copy-paste naming shows up where GetContractsByPermission returns into lstProfiles, a list of ContractsEntity. That should become lstPermittedContracts. Nothing outside the local scopes should be affected, since these are locals. A build will confirm it. Existing tests for multi-entity abbreviations such as "AbbrA-AbbrB" should pass unchanged.